When I open the "Liked by" list a second time, the same liker appears twice. The likes service answers a page once from cache and again from the network, and both answers are appended. Each person should appear once, however many times the page is answered.

Today OnItemsUpdated always appends a page's items after whatever is already in ItemViewModels. The like lists call it from a Select over an observable that probably emits more than once for the same request, first cached and then fresh. So the second answer stacks duplicates onto the first. Deduplicating by user would work for likers, but it is fragile in a generic base class. Instead I pass the skip that the page was fetched with. Before appending, the list is trimmed back to that count, so a repeated answer replaces the rows from that offset onward. The parameter is optional so other callers keep today's behaviour.

Callers must capture Skip into a local before Task.Run. Skip probably advances as pages arrive, and the lambda would otherwise read a moved value. Both the comment-likes and content-likes loaders need this. A test should revisit the likers page and assert that the liker's row appears exactly once.